Audio with a sample rate above 65535 Hz, such as 88.2 kHz, 96 kHz or 192 kHz, is described to the native audio layer with a wrong, wrapped-around rate. Streams and encoder setups at high rates should carry their actual rate so playback and encoding are correct.

In two places the code fills a Wfx format block from the object's properties, and the second place also feeds the native encoder. Each casts SampleRate to ushort before assigning it to nSamplesPerSec. Any rate above 65535 is truncated to its low 16 bits, so 96000 becomes 30464, and the native side gets a plausible-looking but wrong rate. The assignment to nAvgBytesPerSec right beside it already casts to uint, which suggests nSamplesPerSec is a 32-bit field and the ushort cast is just a copy slip from the nChannels and wBitsPerSample lines.

The fix is to cast SampleRate to uint in both places and leave the other casts as they are. The field's declared type still needs a look to confirm it is unsigned 32-bit. A test should build a format at 96000 Hz and at 192000 Hz, then check that nSamplesPerSec holds the exact value in both the plain and the encoder path. It should also check that 44100 is unchanged.